Queued child-load and child-save handlers stored as delegate/value pairs are invoked so that their stored argument array arrives as one single argument instead of being spread across the delegate's parameters. Delegates with several parameters, or whose parameter is not an array, then fail. Handlers should receive their stored arguments correctly.

The loops over collectionLoadList and collectionSaveList call pair.Key.DynamicInvoke(pair.Value). Because Value is typed as object, the compiler wraps it in a new one-element params array. So when the stored value is really an object[] of arguments, the delegate gets that whole array as its only argument. That probably leads to a parameter-count or argument-type error, thrown directly rather than wrapped in a TargetInvocationException. Both dictionaries are empty here, as the comment on the load loop says and as the freshly created save dictionary shows, so nothing runs today. Still, the call is wrong as soon as anything is queued.

Casting pair.Value to object[] makes it the arguments array itself. I prefer this over changing the dictionary's value type, because the same KeyValuePair<Delegate, object> pattern and the same call appear in the related base classes, and those need the identical fix. A value that is not an object[] would now throw InvalidCastException. A null value becomes a null argument array, which DynamicInvoke treats as no arguments. A test should queue a two-parameter delegate with an object[] of two values and check that it receives both.